Several internal members of PdfFormattedContent have names that say nothing about what they do. RegisterXmlFile lays the content out for a width. InsertActivity counts the lines that fit in a height. ChangeToolbar holds the last wrap width. InsertClient marks a split part, and OrderDrive holds the last layout. Anyone reading the drawing or flow-document code is misled by these names. They should be renamed to describe their actual meaning, with no change in behaviour.

The drawing method for formatted content calls RegisterXmlFile(width) to get a FormattedContentLayout. It calls InsertActivity(height) to find how many lines fit, then passes ChangeToolbar as the width to DrawFormattedText and AddLinkAnnotations. The doc comments on those members already say what they are: the layout for a width, the number of lines that fit, and the width of the last layout. The names have nothing to do with that, and probably came from a careless bulk rename. I'll rename them to BuildLayout, CountFittingLines and WrapWidth. InsertClient becomes IsSplitPart, and OrderDrive becomes LastLayout, as the comments describe.

This is purely a rename, so every reference has to move together. That means the copy constructor, Wrap, SplitByBox, ClearWordWrapState and both CountFittingLines overloads in the content class. It also means the flow-document code that checks the split flag, indexes the last layout, and calls the out-parameter overload. The members are internal, so the blast radius is the assembly plus any InternalsVisibleTo test projects, which still need a grep. One flow-document comment still mentions InsertClient and should be updated too. No test should need new assertions. Existing rendering and split tests should produce byte-identical output, and a clean build is the main check.